The scene-flow tests should cover two bugs. The splash camera fade speeds up because the GUI runs several events each frame, so a 2 s fade ends too early. Pressing joystick button 0 after the level intro is gone should leave the win sequence running with its overlay still showing.

CameraFade steps its colour inside OnGUI. Unity calls OnGUI for layout and for repaint, so each frame adds deltaColor times deltaTime more than once. The fix keys the step to Time.frameCount so it runs once per frame. A plain Seconds wait hides the problem, because the test harness probably sends OnGUI only once per frame. So the test sends an extra "OnGUI" message to the CameraFade object before each of 30 frames. It then checks that alpha sits between 0.4 and 0.6, about halfway. A double step would push it well below that. It then waits the remaining 2.8 s and checks that alpha reaches 0 and SplashScene is loaded.

HideIntroOverlay now returns early unless introOverlay is active. I think the problem was that a second skip press on an already hidden intro set isSequenceRunning and rode into the win sequence. The test presses joystick button 0 to dismiss the intro and waits 0.6 s, longer than the half-second hide wait. It then starts DoWinSequence and presses the button again. winOverlay must stay active and the rest of the timeline must stay as it was.